The browseable interface in the base library has been extended. Callers can now ask for only the node types a user may add. Callers can also ask whether a node belongs to a given browseable, and can notify a browseable that a child node was added. This UA browseable, like its siblings in the DA and UA browsing namespaces, has to keep up with that interface so it compiles and behaves sensibly: it has no dynamic nodes, and it recognizes only its own branches and leaves.

Today this browseable exposes GetAddableBranchTypes and GetAddableLeafTypes taking only parentNode, after checking it for null with Always.RequiresNotNull. It also has IsBranch, IsLeaf and a selectability check that accepts every non-null node. The shared interface now also passes an onlyUserAddable flag. It also expects IsMyNode and NodeAdded members. So I add the bool parameter to both addable-type methods and keep the existing bodies and the parentNode null check. The answer here does not depend on whether the caller wants only user-addable types, so the flag is not used.

For IsMyNode I reuse the classification the class already has: a node is mine when IsLeaf or IsBranch says so for that parent. That is better than a separate type list that could drift from the existing checks. I require node to be non-null but not parentNode, since IsMyNode may probably be asked about root-level nodes; whether IsLeaf and IsBranch accept a null parent still needs a look. NodeAdded only validates that both arguments are non-null and otherwise does nothing, because this browseable's nodes are not dynamic and there is no cached state to update. The same pattern goes into the other DA and UA browseables. A test should pin down that IsMyNode is true for this class's branch and leaf nodes and false for foreign objects. It should also check that null arguments throw ArgumentNullException, and that NodeAdded is a no-op for valid input.